The Level 2 tutorial test in Numer0n.Tests walks through the EAT lesson by naming each page with placeholder labels such as "About EAT (1)". The lesson now shows real explanatory sentences, so the test should expect the actual on-screen text. Then it checks what players really read and fails if the lesson wording drifts.

The test loads "Tutorial", taps "Level 2", and steps through the EAT lesson with Next, which probably finds the given text on screen and then taps a button. It also goes through the wrong-call branch: calling "123" should show the "not just 1 EAT" page with an OK button and leave Tutorial_Comp_Lv2 at 0. Then it returns to the prompt with the Start button, calls "945", and reaches the success page. Each of those pages is expected by a placeholder label, "About EAT (n)". Those labels do not match the sentences the lesson now displays, so the expectations need to be the real lines, or enough of each line to identify the page uniquely.

I am keeping the flow, the calls and the PlayerPrefs checks exactly as they are. Only the expected strings change. I am using stable fragments rather than whole paragraphs, for example "Put one digit of 908 in its place;". One string contains a newline, "\nis an EAT.", so the match probably has to work across line breaks. That needs a look in Next. The repeated prompt after the wrong call must use the same fragment as the first time, so the test still proves the lesson loops back to that page.